In the error list of the Excel utility form, double-clicking or selecting an error for a non-26Q form, or a deductee error, is supposed to jump to the offending cell. It fails when the sheets are not named exactly "DeductorDetails" or "DeducteeDetail1", which is the case when the verification reports errors under the sheet's actual name. Navigation should follow whatever sheet name the verification puts in the error list, so users can reach the cell that needs fixing.

Right now the handler first focuses SpreadsheetControl1. For 26Q it matches the error's sheet column against "Bank Challan Details". For every other form it compares the second subitem of the focused LVErrorList item with the literal "DeductorDetails". It then activates the worksheet of that literal name and selects the cell given in subitem 5, both on WSD and on the active worksheet. A second check does the same for deductee errors, with the literal "DeducteeDetail1" and WSD1. If the workbook's sheets carry other names, or the verification writes the real sheet name into the list, the comparison never matches and nothing happens. If it does match, Worksheets.Item is asked for a name that may not exist.

The fix is to compare against, and look up, the same names the rest of the code uses. Parameters_Sheet already refers to the deductor sheet, so Parameters_Sheet.Name is the right source for the non-26Q branch. For deductees, cDeductee is probably the name constant the verification writes, so I'll use it in both the comparison and the lookup. I'm not adding new literals, because that would only move the mismatch somewhere else. The 26Q "Bank Challan Details" path stays as it is. I'm also updating the comment, since it named the old literal.

I still need to confirm that the verification routines fill column 1 from Parameters_Sheet.Name and cDeductee, and not from their own strings. Otherwise the match fails again. A test should load a non-26Q file with a deductor error and a deductee error, select each one, and check that the correct sheet becomes active with the cell from subitem 5 selected.